The drift line dialog never gives up when the steering controller does not answer. It should stop waiting after about two seconds, show the user a message, and let the progress bar show the wait instead of appearing to hang.

Today the constructor opens the port first, because Timer3 writes the command frame, and then starts Timer3 and Timer2. Timer5 already has a tick handler that advances ProgressBar1 and acts once it reaches Maximum, which is 10 ticks of 200 ms. Nothing ever enables that timer, so a silent controller leaves the dialog waiting forever. The handler already holds the timeout logic, so I start Timer5 alongside the others rather than writing a second timeout. The handler's comment should stop saying the timer is never enabled. The timeout path probably reports through CMensaje1, and I don't want that to fail on an unset field, so I create the Mensaje in the constructor before any timer can tick.

I still need to check that the reply handling stops Timer5 or closes the dialog. Otherwise the timeout could fire after a good answer. I also need to check that the timeout branch stops the timer, so it does not fire again. A test should pin down both cases. With a controller that never replies, the dialog should end after roughly two seconds with the timeout message. With a prompt reply, no timeout message should appear.